Code that works with the task service has no way to reach that service's manager through the session-scoped IOC container, the way it reaches the other managers. Its queued tasks' options, results and progress should be reachable per session like the rest, so callers don't construct their own instances.

The container's inner manager holder keeps one lazily created instance per manager, with a private field and a getter of the form `_x ?? (_x = new X())`. It already has a `Task` property of type `TaskManager`, but that is a different class from `TaskService.TaskManager`. So the task service's manager needs its own slot. I can't reuse or rename `Task` without breaking its callers, so I'm adding a separate `_tasks` field and a `Tasks` property. Both use the qualified `TaskService.TaskManager` so the compiler never resolves it to the existing `TaskManager`.

The static facade elsewhere needs a matching `Tasks` accessor that goes through `_instances[SessionId].Manager.Tasks`, like `Redis` and the others do. Lazy creation means no cost until first use. Thread-safety is the same as for its siblings, which don't lock. A test should check that repeated reads of `Tasks` in one session return the same instance, that different sessions get different instances, and that it is never the object `Task` returns.